The menu scene sets up tactics but never creates the object that reads the pads, so the menus get no controller input. There is also no simple way to build the match's tunable settings (input smoothing and dead zones, aftertouch, AI search shapes) without hand-editing an inspector. We want the menu to read pads, and we want those settings to be easy to build in code so that match input can be exercised and tested.

Right now Menu() only calls AddTactics(), so nothing in the menu scene owns UInput. UInput._ stays null and MenuInput has no pads to sample. I'll create a GameObject named "Input" and add UInput to it there, the same way tactics are added. The match also reads Tunables, whose values normally come from the inspector. A test or a scene built in code needs those values set, or Game.Input will meet null moving averages and a zero dead zone. So I'll add a public static AddTunables() that makes a "Tunables" GameObject and fills in the input, player and ai sections. It sets window sizes for the moving averages, a 0.15 dead zone for both pad and Vita, a 0.1 velocity threshold, 10 aftertouch frames, two dribble search shapes, and the AI ease and interpolation values. It returns the component so callers can adjust it.

A test should boot the host and build AddTunables through Engine.Build. Then it should push the left stick up and check that stick[0].dir points along +z. After releasing the stick it should check the direction returns to near zero, and that a tackle press is seen once and not again.